Skins a player buys and applies in the weapon customization menu do not reach the weapon itself. The applied skin shows neither on a weapon spawned in play nor on weapons that live on the manager's own object, such as a slashed one or the whip. A plain-icon weapon's preview also needs to show the weapon's own sprite with the skin. The applied skin should appear both in the menu preview and on the weapon in play, and crate remains should wear it too. Otherwise a purchased cosmetic has no visible effect.

Today, when a weapon is spawned or the manager is reselected, WeaponManager walks every WeaponScript under the weapon's GameObject and copies over weaponID and weaponLevel. Nothing in that pass looks at the skinID stored in GameModel.instance.weaponModel.allWeaponInfo[weaponID]. The WeaponCustomizationSprite components on the weapon's parts never get SetSkin called, so they keep whatever their material started with.

The natural place to fix this is the same helper that already walks the weapon's hierarchy. It runs for both paths, ReselectWeaponManager on the manager's own object and the spawn path on the new weaponGO. So I'll also find every WeaponCustomizationSprite under it, including inactive ones via GetComponentsInChildren(true), and apply the skin. I'll rename the helper SetWeaponLevelAndSkin so the name says what it does. Doing this per weapon from the manager beats having each sprite fetch the skin in its own Start, because a skin change in the menu then takes effect the next time the manager is reselected.

A catch is that SetSkin can now run before the sprite's Start, while its mat and texture are still unset. WeaponCustomizationSprite needs a lazy, idempotent initializer that falls back to renderer.material, called from both SetSkin and SetTextureScale. The crate's remains should get the same skin treatment, and the menu's fallback WeaponIcon should show the weapon's sprite. A test should apply Rainbow in the menu, then check two things: the preview's sprite name and _Angle, and the spawned Projectile's material _Angle and gradient texture offset.